When a salesperson code is typed into the "vendedor" column of the list grid, the employee lookup runs asynchronously. If the current row changes, or rows are moved or deleted before the lookup finishes, the name and valid flag can be written to the wrong row, or a reset can hit the wrong line. Results must always land on the row that was actually edited, or be dropped if that row is gone.

Right now the after-edit handler awaits clscom.Search_Empleado on the typed vendedor. After it returns, a found result writes "nombre" and "valido" using grid_lista.Row and then selects "presupuesto" on that row. A not-found result zeroes "vendedor" and calls GridDetalle_ResetLinea using e.Row. Neither index is reliable after the await. The user may have moved the cursor, so grid_lista.Row points at another line. Rows may also have been sorted, inserted or removed, so e.Row can be stale as well.

I'll capture the C1FlexGrid Row object for e.Row before the await. Afterwards I'll scan the data rows from index 1 to Rows.Count - 1 to find that same object again, and return early if it's no longer there. Matching on the Row object rather than a key column avoids any trouble with duplicate vendedor values. I'll write the results to the recovered index. I'll only move the selection to "presupuesto" when that row is still the current one, so focus isn't pulled away from where the user went. A test should start a slow lookup, change the current row or delete the edited row, and check that only the original row is updated, or that nothing changes at all.